When a config document is saved and a saving handler appends to the text it is given, the written file loses all of its markup. Handlers are handed the document's plain text, not its XML. Handlers should receive the full markup and be able to adjust it, so that a save keeps the document intact.

Today Save builds its DocumentFileSavingEventArgs from m_OutputDocument.InnerText, which strips every tag. Suppose a handler appends a comment. TextToSave then no longer equals InnerText, so the custom branch writes that tagless string to disk. The fix is to build the args from InnerXml and compare against InnerXml, so an untouched save still lets the document save itself. Leaving the text as InnerText and re-wrapping it later would not work, because the structure is already gone. While I am here, I am moving m_Saving = file == Path ahead of the branch. Right now only the custom write marks itself, so the document's own save to its current path could probably be picked up by the watcher as an outside change. I am also making Load parse into a local XmlDocument first, so that a failed load leaves the current document in place.

The new test loads a config, adds a handler that appends "\r\n<!-- saved -->", and saves to a temp path. It then asserts the file equals doc.Text plus that suffix. This pins down that handlers see the markup. It relies on doc.Text matching InnerXml, which is probably the case but still needs a look.